The keyboard-binding loop in the Visual Studio action-management code uses a terse local name, `str`, for each binding's text. That makes the parsing and error-reporting code harder to read. The same goes for similar placeholder names in the neighbouring converters. The name should say what the value is, with no change in behaviour.

For each element of `bindings`, the loop calls `ToString()` and stores the result in `str`. It builds a `VsShortcut` from that string with `myBindingsConverter`. It keeps the result only when its `Shortcut` is non-null. On a `KeyboardParseException` it wraps the error in an `InvalidOperationException` that includes the command's name and localized name plus the raw string, and logs it silently. The name `str` says nothing about what the value is. I'll rename it to `bindingString`, which matches the parameter name `ToActionShortcut` already uses, at its declaration, in the constructor call, and in the `BindingsString` part of the log message.

This is a pure rename. Parsing, the null-shortcut drop and the log format all stay as they are, so no new test is needed. Any existing test of the message text should pass unchanged. For consistency I'll apply the same cleanup nearby: the `arg1`/`arg2`/`arg3` parameters in the converters, plus `string2`, `s`, `num` and `e` in the related files.